The available-samples check for D8400 data files overstates the size of each sample. Any channel whose data type carries a size of zero is still counted as one byte. As a result, valid files whose channels include such a type can be wrongly judged too short. The per-sample byte count should match the actual channel sizes.

Right now EnsureSamplesAvailable builds bytesPerSample by adding the low nibble of each entry in ChannelDataTypes, but it clamps each one to at least 1 with Math.Max. If a channel's type has a low nibble of zero, it probably stores no bytes in each sample. Counting it as 1 inflates the expected stream length, so a well-formed file can fail the check. The fix is to add datatype & 0x000F directly and to drop the "counted as at least 1" wording from the comment.

One edge case needs thought: every channel could be size zero, which makes bytesPerSample zero. I still need to look at how the rest of the method uses that value, for example whether it divides by it or only multiplies it with the larger of StartIndex and NumberOfMeasuredValues. A test should cover a mix like 0x0102 plus a zero-size type and confirm that a stream of exactly the right length is accepted.